The codebase carries a fair amount of redundant ceremony that the compiler and IDE keep flagging as simplifiable. There are casts to types the expression already has, nullable casts in conditional expressions that target typing makes unnecessary, and temporary locals that are assigned and then returned or used once right away. None of it changes behaviour, but it clutters the code and buries real warnings among cosmetic ones. The goal is a behaviour-preserving cleanup pass across the window code-behind, services, models and App, so that the analyzer suggestions go away and the code reads more directly.

In the main window code-behind, GetSelectedFtpItems builds a filtered list into a local called selected and then returns it on the next line. In the drag-and-drop handlers, the result of GetItemUnderMouse is cast with "as FtpItem" in two places. The handlers then read IsDirectory and Name on it, so the helper probably already returns FtpItem, which makes the cast a no-op. I still need to check its signature before dropping the cast. ReadDateTimeFrom and ReadDateTimeTo end with a TryParseExact ternary whose false branch is "(DateTime?)null".

Nothing here is broken. These are analyzer hints, and the cause is older C# habits. Before C# 9, a conditional whose branches were DateTime and null had no natural type, so the explicit nullable cast was needed. With target-typed conditionals, the declared return type DateTime? is enough. The same applies in the service code: Size becomes null for directories, and GetModifiedTime's result falls back to null when it is DateTime.MinValue. I have to confirm the project's language version is at least 9, or these edits will not compile. If it is older, the cleanup should stop short of the ternaries.

I prefer inlining and dropping casts over suppressing the diagnostics. Suppression would leave the clutter in place. The other sites are similar. App casts MainWindow to Control only to set Background, but Window already exposes that property. The icon temporary can be inlined. The profile dialog's decrypted-password local can go straight into PwdBox.Password. In the model, the ".." glyph is a raw literal that should use a named constant next to GlyphFolder and GlyphPage. GlyphUp probably exists already, and its value must be the same "\uE7EA" so the icon does not change.

The edge cases are about meaning, not logic. For the Size property, the ternary must still produce long? and not force a conversion. Target typing onto the property's type handles that. If an "as" cast is dropped where the static type really is wider, the member accesses will fail to build, so the compiler catches it. No new tests are needed beyond a clean build. Existing behaviour worth checking still holds: the selection filter still excludes "." and "..", an invalid date still yields null, and directories still report no size.